The shop's props tab misbehaves in several ways. When another screen asks to open the props tab before the shop has finished setting up, the shop does not end up on the props tab. Once it is open, the tab state does not reflect props, and the list comes up one row short, so the last prop is missing. Clicking the special first row can act as some other row. The gift-purchase screen opened from that row is not filled in. The props tab should open reliably from any entry point, list every prop, and route every click correctly.

The deferred-open path near the end of setup is the first problem. OpenShopProps, when called before mIsInitOver is set, only records mIsFromOther, and setup replays it once. But the replay runs while mIsInitOver is still false, so the replayed call probably takes the same early path and just records the flag again. The flag only becomes true afterwards. I will capture whether a replay is needed, set mIsInitOver to true, and then call OpenShopProps. Swapping the two statements alone would not work, because the condition reads mIsInitOver itself. Capturing it first keeps the check exact. OpenShopProps also never sets the shop's current view. I will call SetShopShowScenc(2) and set mListNum to 2, matching what the other tab paths probably do, so later refreshes and callbacks treat the list as props.

The list count looks off by one. InitShopData handles index 0 as a special row and moves and resizes the price and limit labels there. That suggests the real props follow it. With maxNum equal to mShopPropList.Count, the last prop is never created. Both places that set up m_Panel need PropNum + 1: the first open and the refresh that calls Reset. I still need to check that InitShopData maps index to list entry with the matching offset. Row objects are reused and ButtonEvent decides the action from the button name, so row 0 must have its name set to "0" explicitly. Otherwise a recycled object keeps another row's name.

In the gift branch, MainShowScene's result is thrown away, and the following check reads a shopScene that was never assigned from that call. I will assign the return value so the HRSceneBuyGift panel gets filled in.

Tests should cover these cases. Opening props from another screen before init ends on the props list. The list shows every prop plus the first row. Clicking row 0 after scrolling triggers row 0's action. Buying a gift opens a filled-in panel.